Benefit records saved to the local SQLite table lose their type: only the user ID, key, state and schedule are stored and read back. The type needs to persist, so that a benefit loaded later still knows what kind it is.

The table definition for benefits builds a DBparameter from sTableName with four columns: sUID, benKey, benState and benSchedule, typed text, text, integer and integer. The reader maps benKey, benSchedule and benState onto the benefit bean's Op properties and returns the bean. The bean exposes an OpsType, but nothing stores or loads it, so any type set on a benefit is lost across a save and reload. I'll add sType as a text column at the end of both the cols and colType arrays, keeping them the same length and in the same order. In the reader I'll fill OpsType from getStr("sType"), next to the other fields.

Databases that already exist probably won't get the new column on their own. Whether the creation path alters an existing table still needs a look, because reading a missing column could throw inside the reader's try/catch. The write path that binds values to these columns probably also needs sType. A test should save a benefit with a type and check that reloading it returns the same OpsType.